The type that represents a link between two thoughts has an unreadable name. Every signature, local and generic argument that handles links carries that opaque identifier, so it is hard to tell at a glance that a method works with links. This includes the recursive menu builder, the snapshot lookups, the link description helpers and the database registration. Anyone extending or debugging this code has to trace the type back to find out what it is. I want the link type to have a clear, conventional interface-style name everywhere it is used. Behaviour must stay exactly as it is today.

The private static method `____xx___x__xx____x` builds a menu from a list of tree nodes. It asks the current context whether `SubType` editing is allowed for the active item, then walks the nodes. For each node it pulls out the payload and casts it to the base type that carries `Id`. It compares that `Id` with `selectedTypeId` and, when they match, creates a `CheckBoxMenuItem` labelled `prefix + type.Name`. It then recurses into the node's children with a longer prefix. The payload type is the link entity, and it appears five times in this method: in the parameter's generic argument, in the foreach variable's generic argument, in the local `type`, and in two casts of `node`.

The problem is only one of naming. The link type's identifier tells a reader nothing, so code like this menu builder reads as if it handled some unknown entity. I am giving it the interface-style name `ILink`, which matches the other readable members nearby such as `Name`, `Id`, `ThoughtIdA` and `ThoughtIdB`. In this file the change is purely mechanical. Each mention of the old identifier becomes `ILink`, and the control flow, the `canEdit` check, the `Id` comparison, the scrambled prefix argument and the recursion all stay as they are.

I considered a using-alias in each file instead of renaming the type. An alias only fixes readability where someone remembers to add it. The declaration itself and every other consumer would still carry the opaque name, and the public `_x___x___x___x_xxxx_____` signature would still expose it. Renaming at the source is the only way to get one consistent name, so I am doing that.

A rename only works if every reference moves at once. Other places that probably need the same update are the snapshot code that collects parents into a list and looks up `_hasLink`. The same goes for the public lookup that returns a nullable link and sets its out flag from the server call. The item-description branches for `Link` items and `GetLinkDescription` need it too, as does the disposable class that registers and clears each entity type by generic argument. That class's generic constraint moves to `IBrainEntity`, and `LoadSafely` now returns `PlexResult`. Those renames travel with this one, and anything else that names the old identifiers still needs a look before building.

The rename changes no behaviour, but a few things are worth checking. The cast from `ILink` to the type that exposes `Id` must still compile, so the renamed type keeps its place in that hierarchy. `type.Name` must still resolve on `ILink`. Any nullable annotation such as `ILink?` must keep its meaning. The database registration uses the type as a generic argument, so I will check whether it derives a table name from the type's name. If it does, the rename could change the SQL it builds, and that needs checking before I rely on it.

For tests, the main guarantee is that the solution builds with no stale references. Beyond that, a test should build the menu from a small tree of links with one selected id. It should check that the matching entry is checked, that nested entries carry the extra prefix, and that the item count is the same as before. A second test should call `GetLinkDescription` for a link whose thoughts are missing and confirm that it falls back to the thought ids.